Switching the inbox cleaner settings page from advanced back to simple mode doesn't stick. After saving, the cleaner probably keeps following the old advanced rules, even though the page shows simple mode and stores the simple archive mode and period. Saving in simple mode should leave advanced mode entirely. The page also has to match the shared control, message box, resource-string, help-topic and enum names that the archive wizard and the time-period options now use. That way the period labels, prompts, validation messages and help link are the same everywhere and the page builds.

In the save path, the page first checks whether auto-archiving was newly enabled or read/unread archiving was newly switched on. If so, it asks the user whether to clean now and, on Yes, calls CleanDefaultInbox. It then branches on cleanerFolderOptions1.AdvancedButtonSelected. In the simple branch it writes ArchiveMode and TimePeriodArchivingInterval from the panel and sets IsLevel2Enabled to false, along with the other extra level. It never touches GlobalSettings.InboxCleanerOptions.IsAdvancedMode. The comment says the advanced branch only sets the flag, because the advanced dialog has already saved its own values.

That gap is the cause. Once a user has saved in advanced mode, IsAdvancedMode stays true forever, since nothing on the simple path turns it off. Anything that reads the flag probably keeps using the advanced configuration, and the simple values the user just chose get ignored. The fix is to set IsAdvancedMode to false at the top of the simple branch, next to the other values it already writes, and to reword the comment to say that simple mode leaves advanced mode.

I could instead work out advanced mode from whether the extra levels are enabled, or clear the flag somewhere in the advanced dialog. Both spread one decision across places that don't own it. The flag is the explicit record, and the simple branch already switches off both extra levels in the same save. Putting the reset there keeps all of simple mode's state written together in one spot. Nothing in the advanced branch needs to change.

The rest of the work brings the page in line with shared names. DalbenexButton becomes InlookButton, both in the field declaration and in InitializeComponent. DalbenexMessageBox becomes InlookMessageBox. The clean-now prompt uses DO_YOU_WANT_TO_CLEAN_NOW. The two validation errors use NO_SELECTED_TARGET_FOLDER_FOR_CLEANING and SELECT_EITHER_READ_OR_UNREAD_EMAILS. The help icon opens IDH_TOPIC_CONFIGURING_AUTOMATIC_ARCHIVING_RULES. The designer defaults for the options panel become AutoArchiveMode.ByTime and TimePeriodArchiving.Monthly. The two usings for Utils.Settings and ArchiveLeftPane go, since nothing here needs them any more; I still need to confirm that at compile time.

The period combos move to the TIME_PERIOD_* keys that the wizard page and the weekly/monthly/quarterly/yearly options now use. This also removes an oddity: the unread list currently borrows the read-emails label keys. The day counts stay exactly as they are (1, 2, 3, 7, 14, 30, 60 and 90). That matters because SaveSettings stores those numbers and the switches in LoadSettings must list the same ones, or saved values would stop selecting their items. Only the label keys change.

A test should drive the real window through Ui.OpenSettings on the cleaner tab. It starts from settings where advanced mode was saved, chooses simple mode, and saves. Any message box gets answered with Ui.Answer, which also records what the box said. It then reads the stored advanced-mode value back through Ui.Setting and asserts that advanced mode is off. The simple archive mode and period should also be stored, and both extra levels disabled. Further cases are worth covering too. Saving with auto-archiving on and no target folder should be refused with the new folder message. Saving with neither read nor unread checked should give the read-or-unread message. A stored period such as 14 or 90 days should reselect the matching item in each combo after reload.